The PDF parser in Lanlero.Base.Services.FileParsers has a few temporary variables that are assigned once and used only on the next line. They add noise without aiding clarity. Tidy them up so the parsing code reads more directly, with behaviour unchanged.

The text extraction loop walks pages from 1 through reader.NumberOfPages. For each page it builds a fresh SimpleTextExtractionStrategy, stores the result of PdfTextExtractor.GetTextFromPage in currentText, and then appends that to the StringBuilder. Further down, a catch block copies e.Message into a local message before logging "PDF parser Error: " plus the message through Log.Info. Neither local is reused, so I can inline both, passing the extractor call straight into sb.Append and concatenating e.Message directly.

I'm not touching the per-page strategy creation, the loop bounds, or the choice of Log.Info. The appended text and the logged string stay identical. This is a readability cleanup only, so existing parser tests should pass untouched. A useful check is that a multi-page PDF still yields the pages concatenated in order. No other files are changing alongside this one.